When the save folder already ends with a backslash, such as a drive root like D:\, converted pictures get paths with a doubled separator. Both conversion paths should build each output name cleanly, so the saved file and the listed result path match the expected folder-plus-name.

Right now both conversion loops build strDestFn by gluing dPath, a literal backslash, and the source file name with its new extension. If dPath already ends in a separator, as a drive root does, the result has a doubled backslash. Windows probably still opens that file, but the string is what goes into the result list, so it will not equal the expected folder-plus-name. I would rather not strip trailing slashes by hand. Path.Combine already adds a separator only when one is missing, and Path.GetFileName keeps the second part from being rooted.

The same expression appears in two places, once in the branch that uses the quality slider and once in the branch with bJpgList, so I change both. An empty dPath now gives a bare relative name rather than a backslash-rooted one. That case probably still needs a look. Tests should check that the listed results equal Path.Combine of the save folder and the file name, in both modes.